The patient-lists error-checking tests build their own rows in a long-winded way. Each helper fetches the next key by hand, then writes a full insert statement that repeats every column and parameter name. This copies boilerplate that the shared test support now provides for all test classes. I want these tests to create patients, cases and the insurer through the common row-making support, so that every test class makes its data the same way. The tests must create the same data and check the same grid results as they do now.

Today this class has a private NewId wrapper around swglobals.GetKey. NewPatient, NewCase, NewVisit, NewPayment and the insurer setup in EachListTypeReturnsItsRows each take a key from it and then call Scalar with a hand-written insert. For patient and cases, the statement is just "key plus a fixed list of columns with plain values". The shared module now has AddRow. It takes the table, the key column, a comma-separated column list and the values, gets the key through swglobals.GetKey, binds it as @id, and returns the key. Other test classes, such as the accounts-receivable tests, are switching to it. This class should follow so the row-making pattern lives in one place.

I use AddRow only where the insert really is a plain list of values: the patient, the case and the insurance row. Visits and payments do not fit. Their date is the expression current_date - @d, not a value, and AddRow probably binds each value as a parameter. Rather than stretch the helper to accept SQL expressions, I keep their explicit inserts and call swglobals.GetKey directly there. With NewId gone, those two places and the unique suffix n in EachListTypeReturnsItsRows name GetKey in full. The suffix only needs a fresh number, and taking a patient key for it, as the code does now, is fine.

In NewCase the values must follow the column order exactly: patient_id, case_description, insurance_id, pay_type, insur_copay, coverage_percent. That gives pat, desc, ins, then the three optional values. payType, copay and pct are typed Object and may arrive as Nothing. Parameters built with a value of Nothing are probably treated as not supplied rather than as NULL, so I map each one through If(x, DBNull.Value). ins passes through unchanged, so I still need to check what callers hand in for a cash case. NewPatient keeps 'Lee' as the first name and passes last and status.

The grid-reading helper also gets simpler. The loop over rows 1 to fg.Rows.Count - 1, with a Continue For for names outside lasts, becomes a For Each over Enumerable.Range(1, fg.Rows.Count - 1) filtered by a Where on colLastName. The range starts at 1 with a count of Rows.Count - 1, so it covers the same rows. One edge remains: if Rows.Count were 0, Enumerable.Range would throw on a negative count, where the old loop just ran zero times. The results grid should always carry its fixed header row, so I accept this, but it is the one behavioural difference to keep in mind.

Nothing else in the class needs to change. The diagnostic_codes insert with "on conflict do nothing" and the fee-history and diagnosis inserts inside NewVisit stay as they are. The private NewId function goes away entirely, so every former caller must be converted. Any call I miss will not compile, which makes it easy to catch.

No new test is needed, since the existing tests are the check. EachListTypeReturnsItsRows must still find each named patient in the right list with the same column values. If a column in a NewCase call were misaligned, or a NULL went missing, the list contents would change or the insert would fail. So running the whole class against the database settles it.